The command that creates a new user recipe builds it with no capabilities object. That leaves the recipe outside the licence-based feature checks the rest of the app uses. A recipe made this way should follow the same licence rules for watermark and advanced settings as any other recipe.

Here the recipe is built as a DestinationProcessingSettings over a fresh McRecipe, with null as the capabilities argument. Its private Has currently treats a null m_capabilities as having every feature. So this recipe would report watermark visibility and the advanced location and metadata settings as if the licence allowed them. I am changing Has so that a null provider falls back to the global Caps check. The advanced-recipe getters will then return the output folder, empty sub folder, sub name and custom root, and true metadata flags whenever the feature is missing. The stored values stay untouched.

With that fallback, passing null would probably already behave correctly. I still want this call site to pass a real CapabilitiesProvider so it no longer relies on what null means. The tests pin this down. For both null and a CapabilitiesProvider, with no licence, a text-watermark recipe reports WatermarkVisible as false, both directly and after a round trip through LoadDestinationProcessingSettings. A saved recipe with a custom root, a sub name and GPS turned off reads back as OutputFolder, empty strings and GPS on.